A few local names in the resource-worker mod no longer describe what they hold, and that makes the code harder to follow. The piece configuration for the ore market stand is named as if it were only the coin cost, even though it also holds the name, description, hammer table, category and icon. The cosmetic pickaxe on the NPC is called "holstered" even though it sits in the hand. The check for whether a completion notice was already recorded has an odd field-like name. Rename these so they match their purpose, with no change in behaviour.

Right now the registration code builds a `PieceConfig` and stores it in a variable called `offerCost`. That object is the whole piece definition. It carries the display name "Telnorex Erzmarktstand", the German description, `_HammerPieceTable`, the "Misc" category, the coin requirement from `WorkerCoinCost`, and the coin icon when the Coins prefab has an `ItemDrop`. It is then passed into `new CustomPiece(clone, false, ...)`. The name `offerCost` suggests it only holds the price. That is misleading given the nearby comment saying the `PieceConfig` makes the registration explicit. I'm renaming it `pieceConfig` so the name matches its type and its role.

In `AttachDecorativePickaxe`, the instantiated model is parented to the hand transform that `FindHand` returns, then placed at a zero local position with a fixed Euler rotation. Calling it `holsteredPick` describes a holster or back slot it never uses. The object is already named "TelnorexPickaxeVisual" in the scene, so calling the local `pickaxeVisual` makes the variable and the GameObject name agree. The rest of that block stays as it is: colliders disabled, rigidbodies set kinematic, and the warning and info log texts.

The third name is the private method `_receiptsContainsNotification`. Its leading underscore and lower-case start make it read like a field in a class where `_receipts`, `_pending` and `_returnNoticePending` really are fields. What it does is call `LoadLocalDataIfNecessary` and then check whether `_receipts.NotifiedJobs` contains the job id. It guards against null receipts and a null list. It is the read-side partner of `RecordCompletionNotice`, so I'm calling it `HasRecordedCompletionNotice`. The polling branch then reads as a clear pair: if the job is ready and no notice has been recorded yet, record one and set the return message. That pairing is what the comment there describes, guarding against close/reopen, reconnect and polling races.

I considered other approaches the code suggests. One was folding the check into `RecordCompletionNotice` with a boolean return, like a set's `Add`. That would change the call shape and the order of side effects, and I want a pure rename. I also considered leaving the method name alone and only adding a comment, but the misleading name would stay at every call site. The body is unchanged, and so are the `jobReady` comparison against `_serverClockAtResponse` and the notice text.

Since these are local variables and a private method, the only things to update are the uses in this file. There is the one condition in the polling code and the definition itself, plus the requirement call, the icon assignment and the `AddPiece` argument for the config, and the five later uses of the pickaxe variable. The private method could probably still be referenced elsewhere in this class, by reflection or by string, so I'll search the project for the old name before finishing. No other file should need to change.

For verification, the build is the main check, because a missed reference fails to compile. Behaviour should be exactly the same as before. The stand should still register once under `_pieceAdded` with the coin requirement and icon. The pickaxe visual should still attach to the hand. A job that becomes ready should produce the return notice once per request id, even after the dialog is reopened. A test that seeds `NotifiedJobs` and confirms no second notice for the same id would pin that down.